The Tower's shop tracking override returns hard-coded literal strings ("Default shop", "Sale shop", "New game shop", "Reshuffle shop", "Power shop") as the category for each shop type. These category names should come from the project's shared tracking constants instead. That keeps the Tower's analytics categories from drifting away from the names used elsewhere through typos or later renames.

Today `GetShopTrackingData` in `TrackingManagerTower` checks the `DRADAFEN.ShopType` value. For the default, special sale event, new game, default reshuffle and default power shops it returns an inline string literal. Any other type falls through to `base.GetShopTrackingData`. The literals are the weak point, because nothing ties them to the category names the rest of the tracking code uses. I want each branch to return the matching entry under `TrackingConstants.Category` instead.

I'll keep the if/else chain, the set of handled types and the fallback to the base method as they are. Only the returned values change. The constants probably don't all exist yet, since nothing else is changing alongside this. So I need to check that `TrackingConstants.Category` defines `DEFAULT_SHOP`, `SALE_SHOP`, `NEW_GAME_SHOP`, `RESHUFFLE_SHOP` and `POWER_SHOP`, and that their values match the current literals exactly, including case and spacing. Otherwise dashboards keyed on the old strings would break. I'll also update the summary to say these are TrackingConstants categories. A test should call the override for each of the five shop types and assert the exact category string returned. It should also check that an unhandled type still goes to the base implementation.